The gram member of the weight and mass unit enums goes by several names across the business logic, including `g`, `G` and `Gramm`. I want one consistent spelling everywhere, including the LabX weighing-service mapping. Code would then read uniformly, and references would not break as the unit types are aligned.

In this weighing-service mapping, a step's weight is turned into an RPC `MassValue`. When the step has no unit, the code falls back to `MassUnit.G`. That happens in two places. One is the maximum deviation from center, which uses the absolute `WeightDeviationValue`, or zero when it is absent. The other is the weight value built from `weight` and a possibly null `unit`. Elsewhere the same gram member is spelled `WeightUnit.g`, `WeightUnit.G` and `WeightUnit.Gramm`, and all of those are moving to `Gram`. The mass unit enum is probably being renamed the same way, so `MassUnit.G` here has to become `MassUnit.Gram`, or the file stops compiling.

I am only changing the identifier. The fallback logic, the `ToMassUnit()` conversion and the precision default stay as they are. I still need to check that the renamed enum member keeps the same underlying value and the same serialized form on the RPC contract, so clients do not see a different unit. A test should pin down that a step with no weight unit yields gram in both the max-deviation result and the value result.